The fake product generator has a few readability problems that make it harder to maintain. A local variable shares its name and casing with the PlanType enum it holds. One doc comment describes the Flex recurring generator in muddled wording. The top-up builder stores its result in a variable only to return it. The traffic helper multiplies by a bare 1000 instead of the project's shared MB-per-GB value. The cleanup should leave the generated data unchanged.

In the random product generator, the local that holds faker.PickRandom<PlanType>() is named PlanType. The switch then compares it against case labels such as PlanType.Gigify, so the same identifier is read as both the variable and the enum type. That is confusing to read, even if it compiles. I'll rename the local to planType and switch on that. The case labels keep referring to the enum, and the equal-weight pick with its default-to-Premium fallback stays as it is. The summary on GetFakeFlex_DTOProductRecurring says "FlexedProduct Product". I'll reword it to say it generates a fake subscription Flex product, which matches its returns tag. The top-up builder assigns a new ProductInfo_DTO to productDto and immediately returns it, so I'll return the initializer directly. The property values don't change.

The traffic helper picks an entry from trafficGb and returns it multiplied by the literal 1000. The unit conversion already has a named home in TrafficUnits_DTO.MbPerGb, so I'll use that instead of repeating the number. The comment above it still says the figure is multiplied by 1000, with 30 becoming 30000. I still need to confirm that MbPerGb is exactly 1000, or the output and the comment would drift apart. A test should check that every traffic value is a listed figure times 1000, and that the plan-type switch still gives Gigify, Flex and Premium products.